When a three-day structured test's first day is missed and the user agrees to extend it, the readings already taken on the third day should move to the second day with their date. They need to stay visible and land on the correct day.

The existing tests cover what extension does to dates and locks. After extending, the day that was third carries its date into the second slot, and the first day is no longer locked. What they don't check is where the entries already recorded on that third day end up. If the shift moves dates but not entries, the readings either stay behind on day 3 or disappear. Either way the user's data would be misfiled. I want a test that covers that behaviour.

This is a test-only change, so I'll follow the existing pattern. I start a host on a fresh folder and begin the test 23 hours ago. I add one reading to day 3, run ActiveStructuredTestExecutor, pump the host and tap the extend dialog's yes button. Then I load the active test again from the repository. The test should check that day 2 holds exactly one entry and day 3 is empty. That confirms the reading moved rather than being copied or dropped.